The array-dimension checks in our wrapper routines throw SelteRia with a bare -4000 code. Anyone catching the exception has to know that this number means "an array is smaller than required or has a negative size", and the same literal is repeated in every wrapper, where it is easy to mistype. The dimension errors should carry a named, self-describing error kind, used the same way across all the wrappers. The message text, the conditions that trigger each error, and the point in the call at which it is raised should all stay exactly as they are.

In this file, each wrapper validates its two-dimensional arrays before copying them into transposed work buffers, and sometimes again after the native call before copying results back. For x, r, v and p, the check is skipped only when the array is empty and the relevant size (m or ny) is 1. Otherwise it throws when GetLength(0) or GetLength(1) is below the required size, or when a required size is negative. The scratch buffers for v, r and p get only the negativity checks. Every one of these throws passes the literal -4000 to the SelteRia constructor.

The problem is not that a check is wrong. It is that the error kind exists only as a magic number. A caller distinguishing a dimension failure from other SelteRia failures has to compare against -4000, and nothing in the code ties that number to "invalid dimension". The same literal appears at every throw site here and in the sibling wrappers for g01na, the ssp/r routine and the sig routine. So I want each of these sites to use SelteRiaType.InvalidDimension, so that the meaning can be read at the throw and looked up by callers.

The repetition of these conditions invites a shared helper along the lines of "check a 2D array against n by m and throw". I am not doing that here. Folding the checks into a helper would change the shape of every wrapper. It would also risk subtly altering the order in which conditions are tested, and that order decides which message a caller sees when several conditions fail at once. For example, a too-small first dimension is reported before a negative size. Swapping the argument in place keeps each condition, each message string including its trailing spaces, and each ordering byte-for-byte identical. The only thing that changes is how the error kind is named.

The edge cases are the ones the conditions already encode, and I must not disturb them. An empty x with m equal to 1 passes silently. An empty p with ny equal to 1 also passes. The v and r output checks run after the native call and after the warning for a nonzero ifail has been printed, so a caller with an undersized v still gets a throw only at that later point. I should also confirm that the SelteRia overload taking the type exists, and that it probably yields the same numeric code callers relied on before. Otherwise anyone still comparing against -4000 breaks. That needs a look at the exception and enum definitions.

Beyond this file, the same substitution has to happen in every wrapper that throws -4000 for dimensions, so the error kind is used consistently. One comment in the ssp routine says a too-small ssp "throws -4000 after xbar, std and ncases have already been written". I need to decide whether that wording still holds or should name the type. Any documentation or tests that mention -4000 probably need the same review.

A test should pin down that each kind of failure surfaces as the InvalidDimension kind with the unchanged message. That covers a first dimension that is too small, a second dimension that is too small, and a negative size. It should show that an empty array with m or ny equal to 1 still does not throw. For v and r, it should confirm that an undersized output array still throws after the native call rather than before. If the numeric code is meant to stay compatible, the test should also assert that the exception's code still compares equal to what callers saw before.